When a new grouped plot (box-and-whisker, histogram, stacked bar) is filled before its parameters are picked, the fill fails and errors pile up on the plot page. A plot with empty parameter slots should come out empty and still draw, without any error.

Today the grouped fill reads GroupingSettings and goes straight on. It takes the first parameter of the slot at GroupingParameter as the grouping parameter and, when SingleParameter is off, the slot after it as the measured one. A freshly added plot has slots with no parameters in them yet, so indexing into them fails. The failure then probably surfaces as an entry in the view's error list. An empty slot means there is nothing to group, and that is a normal state, not an error. So I check up front and return the series as they stand. I prefer that to catching the exception later, which would hide real faults.

The guard has to cover four cases: a negative GroupingParameter, a measured slot index at or past the slot count, an empty grouping slot and an empty measured slot. The measured slot is GroupingParameter itself in the single-parameter case, and GroupingParameter + 1 otherwise. A test should add each grouped plot type against a sample set and fill it. It should then assert that Series is empty, that Draw does not throw, and that m_errors stays empty.